Two gameplay bugs need fixing. Jumps are sometimes ignored: a tap is missed unless a physics step happens to fall in the same frame as the click. Obstacles also misbehave at high scores. They never turn back once they start drifting, and spin and drift only begin after the score passes the thresholds rather than when it reaches them. The tests should show that taps land reliably and that the drift stays bounded.

Right now Cube reads Input.GetKeyDown(KeyCode.Mouse0) inside FixedUpdate. GetKeyDown is true only during the frame of the press, so a frame with no physics step drops the tap. I'm moving the check into Update and storing it in a flag that FixedUpdate consumes and clears. The jump therefore lands at the next physics step and not in the same frame. I could call it from Update directly, but physics velocity changes belong in FixedUpdate. The tests currently run "frames 1" after a tap. Since the jump may now arrive a frame later, I'll bump those to "frames 2" before asserting velocity.x.

In SmallObstacle, the strict > 50 and > 100 checks mean the == 50 and == 100 branches never run. Random.Range(0, 1) with ints always returns 0, so direction is never -1 at the start. And translation == 5f probably never matches as an exact float, so the drift never turns back. I'm switching the thresholds to >= and using Mathf.Abs(translation) >= 5f for the bound. The drift test then runs 1200 frames and checks that x stays within about 5.02 of the start spot. That small margin allows for the overshoot of one step.